The simulated USB Stick in our test helpers always reports a temperature of 21.5. Tests that need to check how the app handles or shows other temperatures have no way to feed one in. Make the temperature settable per frame, keeping 21.5 when a test does not care.

SendStick writes one ASCII frame of the form "C1,counts,dose,temperature,battery,_,id-type,_,_,1C". The count rate and dose rate come from the caller, but the temperature field is a fixed 21.5 literal, as is the battery value of 87. The desktop tests now being written around the USB Stick and OpenRadiation views probably need frames with a different temperature. They might check a displayed temperature or a saved measure's temperature.

I'll add an optional temperature parameter that defaults to 21.5. Every existing caller then keeps producing the same frame. A separate method or overload would duplicate the frame format for no gain. The value must go through FormattableString.Invariant like the other numbers, so the decimal separator stays a dot whatever the culture. Battery can stay hard-coded until something needs it. A test should send a frame with a non-default temperature and assert that the app reports that value.